The sanction workflow loses or misplaces the plot and building data between pages. When the DCR cell saves a scrutiny's sanction data, the fee challan and the sanction details page should read the plot (use, areas, built-up area) and buildings from that drawing data. Switching a proposal to authority data currently starts with no buildings; it should carry over the drawing's buildings, uses, floors and units, with deleted ones marked. The building floor details frame must open for both drawing and authority data. A floor added through a building's floor link must appear under that building's use.

The existing test for switching to the authority's data ends by asserting that BuildingDetails with databy=3 shows zero buildings. That is the behaviour I want to reverse. Once a proposal moves to authority data, it should start from a copy of the drawing's buildings, uses, floors and units. Deleted buildings should be visible as such rather than silently dropped. For the sample proposal that means two buildings with "Deleted Building" on the page. SanctionDetails with enPlotDetails=2 should then count one building, one use and two units, and the copied first-floor and Shop 1 rows should be reachable through the tree.

The tree helper ClickNode always posts PlotDetails=rdoDrawing, as a browser does when the drawing radio is checked. To walk the authority tree I have to post rdoAuthority instead, or the postback would flip the page back to drawing data. So I'll give ClickNode an optional argument for the radio value, defaulting to rdoDrawing so every existing call keeps its meaning.

The second gap is upstream of the sanction pages. When the DCR cell posts SanctionData from ViewDcrCell, the plot and buildings in the proposal's Data.xml probably never reach the sanction tables that BudgetHeads/Challan and SanctionDetails read. I'll drive this through the real pages rather than seeding tables directly. An architect creates a proposal, and the test writes a Data.xml into its folder under the data folder, with plot use 1, gross 320, net 300, proposed BUA 400 and one building "Tower 1" of height 15. The DCR user then posts SanctionData. An EE saves a challan with budget head 1, and the scrutiny fee cell should price as 4000, the BUA of 400 times 10. SanctionDetails should show "Residential" and 320, and the Buildings node should list Tower 1 with height 15. If the store writes to the wrong plot type or skips buildings, one of these assertions breaks.

Third, BuildingFloorDetails embeds the buildings frame whose address is built in script. That script picks the ischeckedby value depending on whether databy is '3', and adds flag=1 only for drawing data. I'd rather not assume the address in the test. I'll regex the two candidate values out of the script and follow it as a browser would, for databy 1 and 3, expecting status OK and Wing A both times. That pins down that the frame loads in both modes. It doesn't fix the ids in the test, so a change to how ischeckedby is chosen is still checked end to end.

Fourth, the floor link on BuildingDetails, clkBuildingFloorDetails(plot, building), probably opens FloorWiseDetails without the building's use. Floors saved there then land nowhere the tree can show them. The script should also carry a map from building to use id, oBuildingUses. I'll seed plot, building Wing C and its use 1282 directly, scrape the use id from that map, add one floor (GROUND FLOOR, 120, 3) and save. The node "Residential" should then list exactly that floor. Edge cases here include a building with no use, where the map has no entry. Another is the empty flag for authority data.

Elsewhere the work likely touches the DCR cell's save handler, the authority switch on the sanction page and BuildingFloorDetails' script. BuildingDetails' floor link and the SanctionDetails counts also need a look. The tests should pin the fee amount, the plot and building fields, frame loading in both modes, the copied counts and rows with deletions marked, and the floor appearing under its use.